The console window test finds the text box by taking the single RichTextBox among the ConsoleForm's direct controls. The console's text box is now a console widget the form exposes, so that lookup no longer matches. The test should read the console's text from that box, so it still checks that a reported error appears there.

Right now the test waits for the console to show "windows job: a reported error" by calling console.Controls.OfType<RichTextBox>().Single(). That only works while the RichTextBox is a direct child of the form. The console's text now goes into a widget, ConsoleTextBox. A writer collects text in the box's fifo and applies it on the box's thread once the context is created. So the RichTextBox probably sits one level deeper, and Single() would find nothing and throw.

I could search the control tree recursively for a RichTextBox. Going through console.ConsoleTextBox.TextBox says which box is meant and doesn't break if the layout changes. The failure message should read the same box. The test still has to allow for text that arrives late, since it is appended asynchronously via BeginInvoke. Until already covers that. The close check that follows stays unchanged.